Renaming an existing track with the bulk track maintenance wizard does not work. The tracks read from the devices never show up to be picked, and an edited track is not written back as a change. An administrator who opens a track such as "Office" in the wizard's editor and renames it to "Studio" should find, on every device in the list, a track named "Studio" and none named "Office". This matters because bulk renaming is the point of the wizard. An automated test should cover it end to end.

When the wizard loads tracks from the devices, it marks each one with EditFlag PartlyUpdate. SelectTargetTrack, however, builds rows, shows select status and allows unselecting only for tracks flagged Create. A track as loaded therefore never gets a row and cannot be chosen. The apply step has the same kind of mismatch. It starts from the device's existing tracks only when the flag is Delete or Update (or DataSync), and it appends when the flag is NewOrForceUpdate. The count of changes per host also looks for Update. The editor probably marks edits as MODIFY and new entries as APPEND, so an edited track matches none of these branches and is silently dropped. I will settle on one vocabulary: NO_EDIT for a track as loaded, used both where the tracks are loaded and in all three SelectTargetTrack checks; MODIFY for an edit, in the apply branch and the counter; APPEND for a new entry.

The validator also builds its WSDL path from a fixed folder under local application data. That folder name needs to match where SetTrackSetting.wsdl actually lives. The new folder name is unclear to me, so this still needs a check against the install layout.

For the test, WizardDriver needs TrackName and NewTrackName. On a page that has btnEdit_Acs, it should select only the row whose second column equals TrackName, not every row, so that only the intended track is opened. It then answers the FTrackEdit dialog by setting txtTrackName and clicking OK. The test reads each device's tracks back through CGetAuthentication. It asserts that "Studio" is present and that "Office" is absent. That second check pins down a true rename rather than a new track added next to the old one.